The test host cannot yet support viewport tests in which the user drags a link tip or a node handle and watches the mechanism follow. There is no ready-made simple chain of link, rotating node and link. The viewport is not centred on the work, so screen-to-world picks land off centre. Nodes sit on the same canvas row as links, so clicking a component's body can hit the wrong object. The ZUI helper inserts only one parameter, so it cannot reach a named input that comes after others. Tests need all of these to work before they can cover dragging and hovering.

Today the Host builds a TestView of 800 by 600 and leaves its viewport centre wherever it defaults. `Node` drops each ConstraintNodeComp at canvas y 100. `Zui` walks the indices from 0 to list.Count, inserts at the first index where CanInsertParameter allows it, and returns either that parameter or the single one whose NickName matches. If it finds no slot it throws. So asking for a ZUI input that is not first in line fails. `Single` throws when the named parameter is not present after one insert.

The new viewport tests pick points through `View.At`, and their mechanism spans x from 0 to 20. Centring the viewport on (10,0,0) keeps the whole chain, including a node at (10,0,0), in the middle of the screen and clear of the edges. Node positions come from `Add` at y 100. Links probably sit on that same row, so `Host.Body` clicks could land on a neighbour. Moving nodes down to 250 is my guess at a row that stays separate. I still need to check where `Link` places its components so the two rows do not overlap.

For `Zui` I want a loop instead of a single step. First I return any existing parameter with the requested nickname, so a second call, or a parameter that is already present, is a no-op. Otherwise I insert at the first index where CanInsertParameter allows it and try again. With nick Nothing I keep the old behaviour of returning `list(i)` after one insert. One risk is that a nickname which never appears would loop forever. The `First` call throws once no slot is insertable, and that stands in for the old "no ZUI slot" error. I prefer this to having callers chain several `Zui` calls, because the tests only care about the one named input, for example "Tk".

The chain helper builds link A from 0 to 10 as sync leader, a rotating node at (10,0,0) placed at canvas x 150, and link B from 10 to 20. It wires them with ToggleEdgeWith(…, 2, 1), solves, and returns the three parts in order. A test should drag B's tip from (18,0) toward (10,8) and check that the node's rotation comes out at 90 degrees. Another should hover the node's rotate handle and check that HoverHandle reports Rotate. A third should confirm that asking `Zui` for "Tk" reaches it even when other ZUI inputs come first.